The polyhedron truncation routine has misleading local names that make it hard to read. The boolean result of the matrix inversion is called `m`, as if it were the matrix. The list that gathers edge truncation corner points is called `roundPlanes`, although it holds points and not planes. Rename both to say what they hold, and keep behaviour exactly as it is. Sibling core nodes are getting the same naming tidy-up.

In `PolyhedronTruncation`, the first step solves each triple of hull planes by inverting a 3×3 system embedded in a `Matrix4x4`. `Matrix4x4.Invert` returns a bool and writes the inverse to `inv`. That bool is stored in `m`, and `if (!m) continue;` skips singular triples. Reading `m` as a matrix is easy and wrong, so I'll name it `invertible`. Later, for every vertex pair that shares at least two planes, two points are lerped by `amount` toward each other and collected into `roundPlanes`. Those points then go to `ConvexHullPlanes.FromPoints(..., 0.0001f)` to build the `PlaneHullNode`. They are corner points, so `corners` is the honest name.

The alternative would be a deeper restructure, such as pulling the plane-triple solve into a helper. That is more than a naming cleanup needs, and it risks moving tolerances like `8e-4f`. Renaming locals only keeps the edit mechanical. It matches what is happening in the other core files: redundant backing fields like `_mode` and `_cOffset` go away, `sample_a` becomes `sampleA`, and tuple `Point` becomes `Origin`.

The iteration order, the inversion test, the edge-adjacency count and the lerp direction all stay the same. The call into `FromPoints` with the same tolerance and the `round` and `color` arguments stays the same too, so no callers change. I should check that no other local named `corners` or `invertible` collides in this scope. A test should check that truncating a cube or similar hull gives the same planes as before.